When a generated table is sorted on a property column that holds numbers, such as hole-filling diameters, rows come out in text order, so 100 lands before 12 and 9. Numeric columns should sort by value in both ascending and descending order.

Right now the table builder sets dt.DefaultView.Sort to the COLn column with the chosen direction. The DataTable columns evidently hold strings, so DataView compares them as text. That puts "100" ahead of "12" ahead of "9". Changing the column type up front is awkward, because the same column may hold non-numeric text for other objects. So when sorting is requested, I'll first check whether every non-null value in that column parses as a double. If any value doesn't, I keep the existing text sort. If all do, I add a hidden double-typed SORTKEY column, fill it with the parsed values, and sort on that with the same direction. Null cells stay null in the key.

The extra column causes a side problem. The cell-writing loop runs to dt.Columns.Count, so it would print SORTKEY into the drawing. I'll bound that loop by _table.Properties.Count instead.

The test creates three hole fillings with diameters 100, 9 and 12. It sorts that column ascending, then checks that the data rows from row 2 down read in numeric order.